Quickly swiping ring A or pressing ring B's turn buttons leaves tiles in the wrong state. A tile that leaves the front can keep a white icon instead of going grey. A tile that comes to the back while it is still fading out can end up invisible or half-faded. This happens when a tile has a hidden sprite child ahead of its icon. The front tile should always go grey when it leaves. A tile leaving the back should return to full opacity, however fast the ring turns.

In ContentScript, the highlight, grey-out and both fade routines loop over child indices. When a child is activeInHierarchy, the code colours GetComponentsInChildren<SpriteRenderer>()[i]. That call leaves out inactive objects, so the returned array is shorter than the child list and its indices no longer line up with the children. A hidden sprite child placed before the icon (for example a disabled Platform or Badge) shifts every later child down by one slot. The colour then lands on the wrong renderer, or on nothing useful, and the icon stays white when it should turn grey. Passing true includes inactive renderers, which restores the index match. The code still relies on the existing assumption that each child holds exactly one SpriteRenderer in order, and I keep that assumption. A real fix would look each renderer up from transform.GetChild(i), but a minimal change keeps the ordering contract the comments already describe.

The second problem is with the fades. OnTriggerEnter starts ReduceAlpha, and OnTriggerExit starts IncreaseAlpha, both through InvokeRepeating every 0.1 s. Nothing cancels the opposite fade. On a quick flick, enter and exit arrive close together, so both fades run at once and fight over changeColor. The tile can settle at a partial or zero alpha. Each handler should cancel the other fade's invoke before it starts its own, so whichever trigger came last wins.

ContentScriptAIO has the same patterns and needs the same two fixes. The tests should cover two cases. In the first, ring A is flicked in a single frame while the front tile's icon is moved behind a hidden sibling. In the second, ring B is turned by its button while a disabled Badge sprite sits ahead of Sicbo's icon. In both, the departing front icon should equal Color.grey and the tile leaving the back should have an alpha of 1.